Running the S-record file check twice on the same loaded file reports a wrong checksum. The second call adds onto the first total instead of recomputing it. A repeat check should give the same Block0CRC and the same pass result as the first call.

Today CalcGoodSRec already clears SRecDataList and resets SRecDataPointer at the start, so a second call does not duplicate words. Block0CRC is never zeroed, though. The loop keeps adding each word as a wrapping 16-bit sum on top of whatever the previous call left, so the value drifts with every call. The fix that matches the existing pattern is to zero Block0CRC right next to the other resets inside the Start branch. Resetting it in callers would leave the method's result depending on call history. I also need to drop the comment that describes the accumulation and update the one above the clear so it mentions the checksum.

The test builds a file for uP22260 with an S0 record, one S3 record holding the word 0x0001 at address 0, and an S7 record. It runs CalcGoodSRec twice and asserts that SRecIsGood holds and that Block0CRC equals 2. The source comment says the other 0xFFFF words each take 1 off, which wraps to 2. Without the reset, the second call would roughly double the sum and the assertion would fail.